In UIGame40Root, calling ResetFrame closes the on-screen keyboard, but resetting the frame should leave the keyboard shown, the way ReSetData and GetPoolData do. Right now a frame reset hides the key panel, so the player cannot keep entering input afterward.

UIGame40Root has a block of thin one-line methods that each forward to ShowKeys, CloseKeys or SetSureButton. ResetFrame currently sits among the closers (next to ResetEnter and ResetEditedInput) and calls CloseKeys. That is the bug: a frame reset is a re-initialisation of the input surface, so the keys should be visible afterward, matching the other reset-style entry point ReSetData, which already calls ShowKeys. The fix is to make ResetFrame call ShowKeys instead, and to move it into the ShowKeys group so the grouping keeps telling the reader which methods open and which close.

I am not adding any new state or branching. ShowKeys and CloseKeys stay as they are, and the sure-button methods are untouched. I should still check callers of ResetFrame that might rely on it hiding the keyboard. A test should call ResetFrame and assert that the keys are visible. It should also confirm that ResetEnter and ResetEditedInput still close them.